The query that loads active cowboys still refers to the status by an old enum member name, so the project no longer builds. It should use the status enum's current naming and still return only active cowboys from the cowboy table.

The reader builds a select over the cowboy table, filtered by status equal to the integer value of CowboyStatus.CS_ACTIVE, and the comment says only active cowboys are returned. The CowboyStatus members now probably use plain names like Active instead of the CS_ prefix, so this reference no longer resolves. I will point the filter at CowboyStatus.Active and leave the query text, column list and comment as they are. I could add a CS_ACTIVE alias to the enum instead, but that would leave two names for one value, so I would rather update each caller.

The query compares against the integer stored in the database, so it matters that Active has the same numeric value CS_ACTIVE had. I need to check that in the enum. Other places that still use CS_-prefixed members probably need the same rename, so I should search for them. A test should check that loading cowboys returns only rows whose status equals the Active value and leaves out other statuses.